The user-agent builder repeats the same character filter for the app name and for the app version. If someone later edits one copy and forgets the other, the two parts of the product token get sanitized differently. Keep one shared definition and leave the output unchanged.

Right now the user-agent method builds safeApp and safeVersion by running two identical inline lambdas over the inputs. Each lambda drops whitespace, '/', '(', ')' and ';', and then the code falls back to "App" or "0" when the result is empty. The comment above already describes one rule, but the code states it twice. That is the real risk: adding a new disallowed character to one copy and not the other would quietly produce a malformed token. I'll pull the predicate into a static local function named Token and pass it as a method group to Where for both strings. A private static helper on the class would also work, but this predicate is only meaningful inside this method, so keeping it local keeps the scope tight. Being static, it also can't capture anything by accident.

The behaviour has to stay exactly the same. The null coalescing, the empty-string fallbacks and the final string format all stay as they are. A test should cover these cases. Inputs containing spaces, tabs, slashes, parentheses and semicolons are stripped the same way in both the app and version positions. Null or fully filtered inputs produce "App/0". The 64-bit arch suffix still appears.